Several test fixtures repeat the same block: create a client AppDomain from an AgentProcess, run a callback in it, and unload it in a finally. This duplication is noisy and easy to get wrong. One shared, reliable way to run a test callback in a throwaway client domain is wanted.

In this file, a static helper creates an AgentProcess and then calls CreateClientDomain. It runs the test with DoCallBack and unloads the domain in a finally block. At least two other test files have the same try/finally inline around their own callbacks, ReplaceListedUserId and SetCommunityNameOnTheSnmpPageAndSave. Each copy has to remember to unload the domain even when the callback throws. I want that in one place. The natural home is an instance method on AgentProcess taking a CrossAppDomainDelegate, because the domain comes from the agent. The static helper can't be reused as it is, since it spins up its own agent, and those callers need their own agent for setup or for checks afterward.

The static helper then reduces to a call to the new method inside its using block. In the callers, the inline blocks become one call. One of those files then no longer needs its using System, so I drop it. Behaviour should not change: the domain is still unloaded on exception, and exceptions from DoCallBack still propagate. A test could check that the client domain is unloaded after the callback throws.